In the payment-method picker, the number-key shortcuts 1–9 can pick the "挂账" (on-account) method even when the dialog is hiding it. Also, for the cashier, add-medicine and add-account screens, a key-picked method isn't returned to the screen that asked. Shortcuts should match mouse selection.

The key handler looks up the first entry in payWayFomat whose Seq equals the pressed number, with no other condition. So it can return the "挂账" entry even when ShowAll is false, and that flag probably decides whether on-account shows in the list. I'll add the same filter to the lookup. Pressing that entry's number while it is hidden then finds nothing, and the dialog stays open as the comment already says for a missing match. If another entry has the same Seq, the first such entry is picked instead.

After a match, the handler dispatches on MethodFor. WithdrawalPage has its own branch, but CashierPages, AddMedsPage and AddAccountPage fall to the final branch that acts on AppContext.CurrentSession.Cashier when it is not null. I'll add branches ahead of that fallback. For CashierPages and AddMedsPage, the result goes into the dialog's own paymethod, which the calling page probably reads after the dialog closes; that still needs checking. For AddAccountPage, it goes into CouponManage.PayWay. Tests should cover a hidden on-account key press and each of the three callers receiving the chosen method.